The game's timing code uses GameTime.TotalRealTime and imports the GamerServices namespace. Both tie it to APIs that are gone from the XNA framework version we are moving to. The project should build on that framework, and every timer should still behave as it does now.

Rocket takes a TimeSpan at construction, and its Update feeds gameTime.TotalRealTime into IsLiving and isMoveEnabled. The doc comment insists that the constructor argument must come from that same clock, because the lifetime and move-interval checks compare stored times against it. Asteroids, gibs, the startup delay, the skin-selection debounce, orbit movement, acceleration and rocket reloads all work the same way. The newer framework drops TotalRealTime and GamerServices, so this no longer compiles.

The obvious swap is TotalGameTime. The rule is that every producer and consumer of a given timestamp moves together, otherwise comparisons mix two clocks. So the Rocket constructor call in the gameplay screen must pass TotalGameTime, the Rocket doc comment must say so, and the unused GamerServices using goes. Game time can differ from real time, probably when the game is paused or running slowly, which I should still check. A test should confirm that a rocket created at some TotalGameTime turns non-living after its lifetime under the same clock.